The cache item class that holds a cached value and its read statistics lives in the file that builds XML query expressions, away from the cache code that uses it. It belongs with the cache code. There are also stray double semicolons in the cache's expiry checks. This is a tidy-up, and behaviour must not change.

CacheItemChild wraps a value and tracks read count and last set time. It bumps _readCount on every get of Value. A set of Value resets the count to zero and stamps _lastTime with DateTime.Now. The class is declared in the expression-building file, next to a class that exposes xmlExp.OuterXml, and it has nothing to do with that code. It probably belongs beside the cache class that owns the Childs dictionary and ClearChild. I'm moving it verbatim into this file, in the same Eltemex.Public namespace. Callers need no using or qualifier changes, and the members and their semantics stay identical. I'll delete it from the old file at the same time, because two public declarations of the same type would fail to compile.

While I'm here, I'll drop the redundant "return true; ;" in the two expiry branches. These are harmless empty statements, nothing more. A test should confirm that reading Value increments ReadCount and that setting it resets the count and updates LastTime. The expiry paths should still clear the children and return true.